The column-name constant for the unit-of-measure group entry on the header table is "UpgEntry". The column's actual name uses the "Ugp" spelling, so lookups or queries built from that constant point at the wrong column. Correct the column name, and update the misleading doc comment that says to keep the spelling as written.

A `Columns` class holds a nested class whose `NAME` constant is currently "UpgEntry". The summary on the `Columns` constructor reinforces this: it says UpgEntry is deliberately different from the line table's UgpEntry and that the constants must be kept exactly as written. That comment is wrong about the database. The class names in this code use the "Upg" prefix, but the column is spelled "Ugp", the same as on the line table. So any code that builds a query or reads a field from `NAME` asks for a column that probably does not exist.

The fix is to change the string to "UgpEntry" and rewrite the comment. The comment should separate the class-name spelling from the column-name spelling, so nobody "corrects" the string back. I am not renaming the classes, because code elsewhere refers to them. Only the string value is wrong.

Other code may hard-code "UpgEntry" instead of using the constant, and that still needs a search. A test should check that `NAME` equals "UgpEntry".